The to-do list page does not show the user's pending work items properly. Building each grid row's link to a work item fails. Each row should link to the item with its id, record id, number, template reference and the application URL, so users can open their tasks from the list.

For each work item node, the row builder concatenates a "para" query string from the node's id, rcId, no and rtId attributes plus aepUrl. It reads them with `objListRow.Attributes.Item("id")`. On an XmlAttributeCollection, `Item` is the inherited XmlNamedNodeMap method, and it takes an integer index. The name-keyed indexer is the default property, `ItemOf`. So passing a string to `Item` probably either fails to compile under strict options or fails at run time converting "id" to an integer. Either way the grid never gets its links.

I'll switch to the default indexer, `Attributes("id")`, for all four reads, which looks the attribute up by name. I'm not spelling out `ItemOf`, because the default form is shorter and is the usual VB style. The rest of the row building and the child-node loop stay as they are. A test should sign in, load the to-do page and check that the grid holds links of the form main.aspx?wiId=N in the expected order, with the paging labels consistent.